The subsystem setup and the reconnection-frequency command both use literal numbers. Each configured subsystem gets 8 partitions and 128 zones, and a new reconnection frequency is accepted only from 1 to 36000 seconds. The same two bounds are written again in both error messages. These numbers also belong to the panel and settings definitions kept elsewhere in the project, so if either side changes, this code quietly falls out of step. I want the partition count, the zone count and the reconnection-frequency limits taken from the project's shared configuration. The log messages must report whatever limits are actually enforced.

When a subsystem is added, the code appends a new OPC_SUBSYSTEM. It then loops a fixed 8 times to add OPC_Partition objects, each built from the subsystem's numPartition, and a fixed 128 times to add OPC_Zone objects. The reconnection-frequency handler stops GUI_Timer_Connection and accepts NewValue only if it is at least 1 and at most 36000. In that case it logs the change and stores the value in objSettings.intReconnectionFrequency. Otherwise, and also in the catch block, it logs a "without range" error that builds the range text from a separate literal 1 and Convert.ToString(36000).

The trouble is duplication. The same bounds appear in the check and in two messages, and the panel sizes are repeated wherever lists get built. If one copy changes and another does not, you get lists sized differently from what other code indexes into, or errors that quote a range the check no longer uses. The project already has a Config class for shared constants. I use members on Config for the partition count, the zone count and the minimum and maximum reconnection frequency. I will check that the values match today's 8, 128, 1 and 36000, so behaviour stays the same. Taking the count from numPartition instead is tempting, but that field is passed into each OPC_Partition. It probably isn't the number of partitions a panel has, so I leave it alone.

The comparisons stay inclusive at both ends, so 1 and 36000 are still accepted and 0 and 36001 are still rejected. Concatenating the Config values straight into the message makes the Convert.ToString call unnecessary, and the text stays the same when the values match. The catch path keeps logging the same range message. I leave the comment above the check that states the numeric range, but it can now drift.

Tests should check that each new subsystem gets exactly the configured number of partitions and zones. They should also check that the frequency command accepts the minimum and maximum, rejects values just outside them, and logs an error naming the configured bounds. Other places that index partitions or zones by a literal size probably need the same treatment, so I will search the project for them.